Worksheet filters get lost in the .xls (BIFF8) format. A workbook with an autofilter or a table filter in the 97-2003 format loses the column conditions on load. On save, Excel gets no filter drop-down buttons and no conditions it can show. The record factory that turns record types into record objects does not recognise the autofilter, table (feature), list and sort records, so they cannot be read back. The .xls load and save path should keep a sheet's filter region, its column conditions (including the newer ones Excel 2007 and later keep), table sort data and the header drop-downs intact.

The BIFF8 record factory is a switch on BIFF8RecordType that returns a fresh record object for each known type. It already knows AUTOFILTERINFO, which marks that a sheet has a filter. It has no case for AUTOFILTER, AUTOFILTER12, FEAT11, FEAT12, LIST12 or SORTDATA12. So the per-column conditions, the Excel 2007 and later conditions, the table feature data and the sort data have no record class to load or save through. The filtering model and the new stream helpers (ReadAutoFilter, WriteAutoFilter, FrtRefHeader, the AFDOper and AF12 structures) need these records routed to them.

The fix belongs in the factory itself: I add one case per new record class, kept in the same alphabetical order as the existing list. I am not special-casing them in the loader, because the loader probably dispatches only through this factory. The record classes hold the logic. The stream's GetContinueType override maps the continuation of AUTOFILTER12 and SORTDATA12 to ContinueFrt12 (0x087F), so those records can span several parts. Which record a filter gets is decided by Filter.ShouldSaveIn2003Formats. A FixedValuesFilter fits a plain AUTOFILTER only with no date groups and at most two texts, where an included blank counts as one. Anything more, and dynamic, colour and icon filters, needs AUTOFILTER12. The serialization manager also builds the drop-down shapes (ComboBox Obj objects with fUIObj) over each header cell of the filter region, once per save.

The other files carry most of the work. The enum values for the new types and the record classes still need a look to confirm they exist under exactly these names. Tests should do several round trips through .xls: a two-text values filter and a custom comparison filter through AUTOFILTER; a three-text, date or dynamic filter through AUTOFILTER12 with its continuations; and a table with sort data. After loading, each condition's column index and operator should match. A saved file should have one button per filter column and none when there is no filter region.